Users whose username contains characters outside Latin-1, such as Cyrillic, Greek or CJK, get tokens that no longer carry their real name. The name comes back garbled when the token is read. Tokens should preserve any Unicode username or tenant id exactly, so these users can authenticate normally.

The token is built by serializing an anonymous object with tenant_id, username, issued and expires through JsonConvert. The resulting string is then turned into bytes with the iso-8859-1 encoding before it is protected. Any character that Latin-1 cannot represent is lost at that step, probably replaced with '?'. So the name read back from the token is not the name that went in.

I could switch the byte encoding to UTF-8. That would change the byte format and would also need the matching decode path to change, which still needs a look. Instead I'll set StringEscapeHandling.EscapeNonAscii on the serializer, so the JSON comes out as pure ASCII with \uXXXX escapes. Latin-1 carries that unchanged, and the deserializer restores the escapes, so the read side can stay as it is. This also covers characters like é, which survived before and will now simply be escaped. A test should create a token for a non-Latin username and tenant id, read it back, and assert both values match exactly.